The recompiled entity routines in this file wrap every unsigned memory load in a redundant cast: `ReadU16` and `ReadU8` results are cast to `uint` before being stored in CPU registers that are already `uint`. The extra noise makes the loads harder to scan, and it hides the few casts that do carry meaning, such as sign extension. I'd like these plain unsigned loads written without the cast, matching the cleanup going into the other recompiled files. Behaviour must not change: every register must get exactly the same value as before.

Right now every halfword or byte load in `BlinkItem_lib`, the prize-drop step machine and the routine that calls `InitializeEntity_lib` has the form `c.V0 = (uint)(p.ReadU16(...))` or `(uint)(p.ReadU8(...))`. The destination registers on `CpuContext` are `uint`, and the readers on `PSMemory` return a narrower unsigned type. C# converts that type to `uint` implicitly by zero-extending. The explicit cast adds nothing to the result. It is clutter that makes a lot-style load look like it needs special handling when it doesn't.

The reason this is worth cleaning up is that the file also holds casts that really do something. There are the narrowing `(ushort)` and `(byte)` casts on `WriteU16`/`WriteU8` and the `(uint)((int)c.V0 >> 15)` arithmetic shift. In a sibling file there is also `(uint)(short)mem.ReadU16(...)` for sign-extended loads. When every unsigned load is wrapped the same way, a reader can't tell at a glance which loads are signed and which aren't. Taking the wrapper off the unsigned ones lets the meaningful casts stand out. The other recompiled files are getting the same treatment, mostly by dropping the redundant parentheses around `ReadU16`/`ReadU8` calls, so this keeps the style consistent.

I'm only removing the cast where the operand is a bare `ReadU16` or `ReadU8` call and the target is a `uint` register. That covers the `SP`-relative loads like `p.ReadU16(c.SP + 40)`, the table lookups like `p.ReadU8(c.At - 16484)` and `p.ReadU16(c.V0)`, and the entity field reads at +44, +48, +72, +124 and +128. I'm leaving the write-side `(ushort)`/`(byte)` casts alone because narrowing needs them to compile. I'm also leaving the `(uint)(c.V1 < 6 ? 1 : 0)` comparisons and the `(uint)unchecked((int)c.V0 << 2)` shift alone. Those convert from `int` and aren't the redundant pattern. Any load that is meant to sign-extend has to keep its `(short)`/`(sbyte)` cast. Dropping that by mistake would silently change values for halfwords with bit 15 set, so I need to check each edited line is a plain unsigned read.

The edge case that matters is exactly that high-bit case. Take a params value at +48 with bit 15 set, which the prize-drop step tests with `& 0x8000`. Before and after, it must load as `0x00008000`-style zero-extended data, not `0xFFFF8000`. The same goes for the step counter at +44 and the unsigned range check that depends on wrap-around after subtracting 2. That check relies on +44 being zero-extended, and the implicit conversion keeps that. Byte reads like +128, which counts down and is masked with `0xFF`, behave the same way.

Nothing outside these expressions has to change. The `PSMemory` reader signatures stay as they are, and so do the register types. If a reader ever returned a signed or wider type, the implicit assignment would either fail to compile or behave differently. So I'll probably confirm the return types of `ReadU16` and `ReadU8` once rather than assume them. The remaining recompiled files should get the same pass so the codebase doesn't end up half-converted.

For tests, a build plus a behavioural check is enough. Run the entity routines on a memory image where +48 holds a value like 0x8312 and +44 holds each step 0 through 5. Then assert that the registers and the written fields (+36, +48, +124, +128) come out identical to the current code. Cover a halfword with bit 15 set and a byte at 0xFF in particular, so the tests show that zero-extension is kept exactly.